Callers that write the parameter file cannot find out where it actually ended up. The write may land in the application path or, after a failure, in the user's application data folder, so callers that want to report or reuse that location have nothing to go on. Writing should also report the full path used. Callers that only read the file should not have to supply a variable for the resolved name they never use.

Right now paramFileOpenOutput takes only fileNumber. It checks that baseName was set by an earlier paramFileOpenInput, then opens _fullParamFilename for output. If that fails, the errorExit path retries once, and the comment there says the retry goes to user application data. The caller gets back only True or False, so it cannot tell which path was used. paramFileOpenInput already hands back the resolved name through a ByRef actualName. I want output to do the same: assign _fullParamFilename to the new parameter after FileOpen succeeds. Because that assignment sits on the shared success path reached by both attempts, it should report whichever location actually opened.

I'll make the new output parameter Optional ByRef with a default of "". That way existing callers keep compiling. A required parameter would force every call site to change, and a separate getter for _fullParamFilename would depend on call order. For the same reason, actualName on paramFileOpenInput becomes optional, so read-only callers can drop their dummy variables. On failure the written-to value is simply never assigned. Existing call sites probably don't need any change, but any place that builds the path by hand should be checked. A test should write once to a writable app path and once with the app path blocked, and check that the reported name matches the file actually created.